Loading the instruction I/O tables is slow at startup. The static setup walks every instruction form and every opcode case and builds FSharp.Reflection readers and constructors for all of them, even though most programs touch only a few opcodes. It also reads opcode attributes through UnionCaseInfo.GetCustomAttributes, and looks up each operand's S/D/DS kind again on every visit. Startup should be cheap, with the cost paid only for opcodes actually used. Parsing, printing, operand mapping and register extraction must behave exactly as they do now.

Right now MakeForm does all the work up front for each Instr case. For each one it precomputes the union reader, the union constructor and the tag reader of the opcode type. For every opcode case it precomputes a reader and a constructor. For the Iargs record it gets the fields, the AttPos order, and a record reader and constructor. The static constructor then uses each opcode's attributes (Has, Names, AKA) to fill FixedR, Fixed and the Handlers table, and every one of those lookups goes through UnionCaseInfo.GetCustomAttributes. FSharp.Reflection's precompute calls cost roughly a millisecond per case, and there are many opcode cases, so most of the startup time is spent building delegates that are probably never called.

My plan is to split what the static setup really needs from what only matters when an instruction is read or built. Registration needs only the opcode's attributes, so I fetch those once and store them on Opcode as Attributes. Has and Names then filter that array with IsInstanceOfType. The AKA loop can use Names too, instead of repeating its own split. To get the attributes without paying for FSharp.Reflection, AttributesOf looks up the static method that GetCustomAttributes reads: NewX for cases with fields, get_X for nullary ones. It calls GetCustomAttributes(false) on that method. One assumption matters here. Every case must have one of those two methods, otherwise m is null and setup fails, so I have to check that it holds for the cases defined.

I move the readers, constructors, fields and order into Ready() methods on Form and Opcode. Each one takes a lock on itself and checks Read == null. Read is assigned last in both, so another thread that sees a non-null Read also sees the other fields set. FormOf now returns Forms[...].Ready(), which covers OpcodeOf, Operands and MapIn. Operands also calls Ready() on the opcode before reading it. Match calls f.Ready() and takes its opcode fields from op.Ready().Fields instead of calling Case.GetFields() on every match attempt. Has does not need Ready, because Attributes is filled eagerly.

KindOf ran IsDefined on each field for every operand visit. I compute the kinds once in Form.Ready as a Kinds array parallel to Fields. Operands then yields the kind Type instead of the PropertyInfo, with null still marking the opcode's own fields. Regs_of_Instr becomes a plain comparison, o.Item1 == kind, and a null never equals a kind type. MapIn takes the kinds array directly and builds a keep predicate over field indexes. This drops the PropertyInfo-based lambda that Mapper built. When Args is null, Fields keeps its empty default, so the keep check finds nothing and MapIn returns i unchanged, just as the old Args == null guard did.

Other code depends on this. MoreInstrIO uses InstrIO.KindOf on Operands' first item, so it has to switch to o.Item1 ?? typeof(SAttribute). Since KindOf goes away, I need to search the rest of the project for other callers of KindOf or of Operands that expect a PropertyInfo.

Tests should show that nothing changes from the outside. Every form and opcode should survive a parse/print round trip, including AKA spellings and nullary opcodes reached through get_. The Map_*_in_Instr functions should replace exactly the fields of the requested kinds and leave forms with no Iargs alone. Regs_of_Instr should return the same ordered registers for S, D and DS. Has should agree with the old attribute results. A test that calls FormOf and Match from several threads on a fresh opcode would also be worth having, to exercise the lazy initialisation.